Several behaviours of the NFSe service layer are untested, and some are probably wrong. Listing notes from a start date with no end date should work whatever the machine's culture, including one whose short dates differ, such as en-US. The next NFSe number for a company should be one past the highest note it has issued. Polling pending batches should touch only the current company's batches, even when another company has a batch with the same number. Refreshing replaced notes should leave a note alone when the service does not hold a replacement for it.

The existing tests cover the main paths. A synchronous envelope with RPS 131 and 132 finishes the batch and stores both notes as Recebida. An Assinc batch marked Pendente with protocol 999 ends up NaoEnviado after ProcessaLotesPendentes. Replacing RPS 171 with 172 marks 171 Substituida and fills substituidaPor and NfseSubstituidora. None of them checks the number lookup, the date filter, the company boundary in polling, or a note marked replaced that the service still holds as not replaced.

The date filter is the riskiest. If the query behind NFSeDAL.GetInstances builds its date condition from the thread's current culture, a date written in en-US form may not match what the database expects. The open-ended case, with FilterByDate set, dataInicial given and no dataFinal, is the one I most need to check. I will switch the thread to en-US, query from DateTime.Today, and expect exactly the two notes just issued. The original culture goes back in a finally block so a failure cannot leak into other tests. That the query really depends on the culture is a guess for now, and I still need to read how the DAL builds the condition.

I put the GetMax check right after the batch with 131 and 132, where the highest note is known to be the one for RPS 132. The assertion is that GetMax for Ambiente.Empresa returns Nota("132").numeroNFSe parsed as a long, plus one. That fixes both the +1 convention and the scoping to the company.

For pending batches, I save a second Lote for another CNPJ, 99888777000166. It has the same numeroLote, is Pendente, uses protocol 999 and the same xmlLote. With every field equal except empresa, the only thing that can keep it out of the poll is a filter on company, not on number or protocol. After the poll, I load it through LoteDAL.Instance.Find with the composite key, number plus "|" plus CNPJ, and it must still be Pendente. Our own batch must still become NaoEnviado. If ProcessaLotesPendentes or the query it relies on does not filter by empresa today, that needs fixing in the business or data layer, and I still have to look there.

For replaced notes, I send 170 together with 171, so 170 has a real issued number and exists on the service side. Then I mark it Substituida locally and save it. After the 172 replacement runs, 171 must still get its replacing note, and 170 must keep an empty substituidaPor rather than a stray or null value. The existing final check, that Logs has no rows, stays. So skipping 170 must not log anything.

Adding these checks inside existing tests, rather than as new ones, reuses setup that is already in place: the issued batch, the pending batch and the replacement chain. It also keeps each check next to the state it depends on. Other changes going in at the same time are separate work and need no changes here: batch signing failures now mark the batch Invalido, ERRO-file moves are guarded, and there are new monitor and XML validator tests.